The idle/ready check doesn't notice when a message popup is on screen. It stays false unless some other popup is tracked or the home or slot state machine is in its wait state. An open message dialog should count as a settled state to act on, rather than leaving automation stuck waiting.

Right now the check first bails out with false if s_quiet is under 30 or Time.timeSinceLevelLoad is under 2 seconds. Then it returns true if s_popups has any entries. Otherwise it falls back to the FSM states: HOME_WAIT on FSM_HOME or WAIT_FOR_SPIN on MAIN_SLOT_FSM. The gap is the message popup, SlotFramework.PopupMsgBehaviour. As far as I can tell it is a plain MonoBehaviour and never lands in s_popups, probably because that collection is filled from a different popup type. While it is showing, neither FSM is likely to sit in its wait state, so we never report ready.

I could register message popups into s_popups wherever that list is filled. That touches code I'd still need to trace. Adding Object.FindObjectOfType for PopupMsgBehaviour beside the count check is local and self-contained. It costs a scene search, but the quiet and load-time guards run before it, which bounds how often that search happens. A test should open a message popup with the FSMs not waiting and expect true once the quiet/load-time thresholds pass.